The report's filter builder breaks when an optional filter parameter is left unset. For the employee number, temporary fact code, fact type, any of the four department filters, or the position, a null value makes the query construction throw a null reference exception instead of treating the filter as absent. Callers that simply omit a filter should get the same result as if they had passed an empty or blank string, which is no condition for that filter. Blank and whitespace-only values should continue to be ignored, and non-blank values should keep filtering exactly as they do now.

Right now each optional filter in this query builder is guarded by a call like String.IsNullOrWhiteSpace(args.Parameters.EmplNumber.Trim()). The same pattern protects TempFactCode, TempFactType, Position, and the four department values Filial, StructSection, DepartmTree and DepartmView. Once the guard passes, the code appends a condition to the StringBuilder. For EmplNumber, TempFactCode and TempFactType that condition uses asf_Split_to_table, and each of those also adds a parameter to cmd. For Position it is an exact match with an added parameter. For the department values, KernelService.CreateSqlTextForDepartments produces the SQL text.

The bug comes from the Trim() inside each guard. IsNullOrWhiteSpace already returns true for null, empty and whitespace-only strings, but the Trim() call runs before that check ever happens. So when a parameter is null the guard throws a NullReferenceException and never gets to decide anything. The Trim() also adds nothing when the value is non-null, because trimming whitespace cannot turn a non-blank string blank or a blank string non-blank. The fix is to remove Trim() from each guard and let IsNullOrWhiteSpace handle null itself.

I considered two alternatives. One is to use the null-conditional form (value?.Trim()). The other is to normalise all parameters to empty strings earlier. The first still trims for no reason. The second would mean changing how the parameters object gets filled, and I would rather not reach into that from here. Dropping Trim() is the smallest change, and it gives the same true/false outcome for every non-null input, so filtering by a real value behaves exactly as before. The parameter values themselves were never trimmed before being bound, and they stay untrimmed, so I am not changing what reaches SQL.

There are edge cases. Inside each guarded block the code still calls .ToString() on EmplNumber, TempFactCode and TempFactType. That is fine, because the guard now guarantees the value is non-null there. The department guard is an OR over four values, so one non-blank value is enough to call CreateSqlTextForDepartments with all four, and any of the others may be null. I don't know whether that helper tolerates null arguments. That needs a look, and if it trims or dereferences its inputs, the same crash would just move into it. Any other guards in this file that use the same .Trim() pattern outside these hunks are also worth checking.

For tests, each of these filters should be checked with null, with an empty string and with whitespace only. In each case query construction should succeed and produce no condition and no parameter for that filter. A non-blank value should still produce the same condition and parameter as today. For the departments, one test should set a single value, such as Filial, with the other three null, to confirm the helper is still invoked and does not fail.